When a value is stored as text, converting it to a number parses it with the current machine culture. Under a non-US locale, "$1,234.50" reads wrongly or fails, unlike the operands. Also, GetHashCode throws when the stored value is null. Both should be consistent and reliable.

Today the string branch of the numeric conversion calls Double.Parse with NumberStyles.Currency and no format provider, so it follows the thread's current culture. On a machine where ',' is the decimal separator or the currency symbol isn't '$', US-formatted text such as "$1,234.50" parses to the wrong number or throws into the catch. The comment I'm adding says the operands are read as US text, so I pass CultureInfo.GetCultureInfo("en-US") explicitly. That is better than InvariantCulture, whose currency symbol isn't '$'. The bare CultureInfo name probably needs a System.Globalization using directive, which still needs a check.

GetHashCode calls m_Value.GetHashCode(), which throws on null. The comment says Equals compares the text form, so hashing ToString() keeps the two in agreement and avoids the null dereference, assuming ToString handles null. A test should parse "$1,234.50" under a culture like de-DE, and hash a null-valued instance plus two instances that are equal by text.